When a player presses the share button on the start scene, the message handed to the platform share call has to be the game's real invitation text, "Can you solve all 56 puzzles? Try this game!". Today the start scene registers no such phrase. The share test makes up its own English and French phrases and switches the language, so the real text is never checked.

Right now the share test registers "Try it" and "Essaie" for Share_Msg itself. It switches LeanLocalization.CurrentLanguage to French, presses shareGame on Android, expects ShareGame(Essaie, …), and resets the language to English in a finally block. That shows a phrase is looked up, but the phrase comes from the test, not from the game. Building the start scene registers no Share_Msg at all. So a real run would share whatever the lookup falls back to, and the test could not catch that.

I'll register the English Share_Msg phrase in Scenes.BuildStartScene, right after Common(). Then the test can drop its own phrases, the language switch and the try/finally. It should assert that pressing shareGame on Android plays the click and calls UtilsForUnity.ShareGame with exactly "Can you solve all 56 puzzles? Try this game!", the store address ending id=com.example.puzzlegame, and share_thumbimg.jpg. In the regex, the question mark has to be escaped. The French case goes away, because the scene now supplies only English.